When a reservoir record refers to a well or production zone that does not exist yet, the new well or zone is stored with the name exactly as supplied, leading and trailing whitespace included. Lookups already ignore surrounding whitespace and case, so stored names end up inconsistent and padded. New wells and zones should be saved with surrounding whitespace stripped and their original casing kept.

In the well check, the code builds a trimmed, upper-cased key and searches for an existing Well whose upper-cased name matches it. When none is found, it inserts a Well with Name set to the raw WellName. CheckAndCreateProductionZoneAsync works the same way for ProductionZone with ProductionZoneName. So the lookup ignores surrounding whitespace but the insert keeps it, and a name like " W-1 " is stored padded. I'll call Trim() on the value only at insertion and leave off ToUpper, because the comments say the inserted name keeps its original case. I also need to update both comments, which currently say the name is stored as given, and the well one also says untrimmed.

After the insert, the code copies the stored name back onto WellName and ProductionZoneName so later keys line up. Once the stored name is trimmed, those properties will end up trimmed too, probably. That is the consistency I want, but it still needs a check against the code that follows. The stored side of the comparison is not trimmed, so any padded names already saved will still fail to match. Tests should check that " Well A " is stored as "Well A" with its case unchanged, and that a second lookup finds that record instead of inserting a duplicate.